The territory survey dialog in the main UI still uses old names for the interaction mode, for territory slot coordinates and for territory ownership. The rest of the UI now uses the current names, so this part no longer matches the game model and probably does not build. Clicking a territory slot should open the survey dialog in the default mode. After a survey succeeds, the dialog should close.

Right now the survey handler returns early unless `_mode` is `InteractionMode.Normal`. It finds the matching expansion preview by comparing `candidate.Slot.Column` and `Row` against the clicked `territoryX` and `territoryY`. After sending `SurveyTerritoryCommand`, it closes the dialog only if `_simulation.State.TerritoryMap.IsOwned(slot)` reports the slot as owned. The other UI partials already use `InteractionMode.Inspect` as the plain interaction mode, so this handler has fallen behind. I'll align it with the current API. The default mode check becomes `InteractionMode.Inspect`. The slot is matched on `X` and `Y`. Ownership is read from `TerritoryExpansion.PurchasedSlots`. I'm not adding a compatibility shim, because these are plain renames of the same concepts. Any type the new ownership check depends on probably lives in `ValteBex.Economy`, so the file needs that import.

The behaviour has to stay the same. `Single` still throws `InvalidOperationException` when no preview or more than one preview matches, and that is still caught so no dialog appears. If the command is rejected, the dialog stays open with both buttons disabled and the progress panel showing. It is freed only if it is not already queued for deletion. I'll update the closing comment so it describes purchased slots.

Tests should pin down four things: the dialog opens only in Inspect mode, it picks the preview at the clicked X and Y, it closes after a successful purchase, and it stays open after a rejected one.